Every index and foreign-key definition in the table model classes assigns its column list with a redundant explicit cast to ICollection<String>, or to ICollection<ModelForeignKeyColumn>, wrapped around a new List. The cast adds noise to long generated-looking lines and makes the definitions harder to read and review. The table definitions should be cleaned up so they read plainly, and the model they describe must stay exactly the same.

Right now each ModelIndex initializer in these table classes sets Columns to "(System.Collections.Generic.ICollection<String>)new System.Collections.Generic.List<String>() { ... }". The ModelForeignKey initializers follow the same pattern with ModelForeignKeyColumn. The cast does no work. Columns is probably typed as ICollection<T>, and List<T> converts to that implicitly, so the cast only makes the lines longer and the column names harder to scan. I want to drop the cast and keep the List construction as it is. I'll leave the index names, IsUnique, IsPrimaryKey, IndexType, the column order and the foreign-key mappings untouched, because ordering within an index matters. For example, IX_0 leads with TALONARIO, TIPO, HABITUAL.

I could also shorten the fully qualified System.Collections.Generic names by adding a using directive. That would change the file headers in many table classes, so I'll keep this to removing the cast and make it easy to verify. Before touching anything, I need to check the declared type of ModelIndex.Columns and ModelForeignKey.Columns. If either is a type that List<T> doesn't convert to implicitly, removing the cast breaks the build. The same edit applies across all the table classes, including the ones with foreign keys. A test should confirm that the built model, meaning each table's index names, flags, types and ordered column lists, plus its foreign keys, is identical before and after. The build succeeding is the main check.